Three granted-promotion behaviours have no tests guarding them. The birthday promotion should apply once per calendar year, including when the last run's day does not exist in the current month. The query that activates promotions should return exactly the rows it updates, and should treat a row with a null promotion type like a normal one. A days-based promotion with no must-expire date should expire after its own days, not at its expiration limit. I want tests that fix these behaviours in place so a later change cannot quietly break them.

All three behaviours live in AccountPromotion and the active promotion query builders. Nothing in the suite currently checks them. The work is adding facts to the existing test class, next to the tournament enrollment tests. I am not changing production code, so each test has to describe the intended behaviour precisely enough to fail if it drifts.

For the birthday case, AccountPromotion.HaveToApply takes the promotion type, the last run and the current time. The risky input is a last run in February checked on March 30. Any logic that builds a date from the current day and an earlier month could try to make February 30. I set BralaviaGUI.ClosingTime to "8" through TestGeneralParams so the working-day boundary is fixed, and I use noon times so that boundary does not matter. The cases are: February 10 checked on March 30 returns false; January 5 checked on March 5 returns false because it is the same year; December 20, 2025 checked on January 15, 2026 returns true. Together these pin "once per year" as a year comparison, not a twelve-month window.

The activation query from GetQuery has two parts: a copy of the affected rows that goes back to the caller, then the UPDATE on ACCOUNT_PROMOTIONS. The UPDATE picks up not-awarded rows only when the type is PACIN. The copy has to use that same condition, or the caller gets rows that were never updated. I loop over both IActivePromotionQuery implementations, ActivePromotionQuery and ActivePreasignedPromotionQuery, because the preassigned variant could drift on its own. For each, I cut the text at the "UPDATE  ACCOUNT_PROMOTIONS" marker, keeping its exact double space, and check that the copy part contains "@pStatusNotAwarded AND ACP_PROMO_TYPE = @pPromotionTypePacin". This is a string check on generated SQL, which is brittle. The alternative is running the SQL against a database, which this suite probably does not do. I use the AccountPromotionRow helper for the input row, and I still need to confirm it fills every column GetQuery reads.

In the same test, I set ACP_PROMO_TYPE to DBNull on a PACIN row and build the ActivePromotionQuery. Two things must hold: casting the null type must not throw, and the row must not be sent down the site-redeemed path. The assertion that the query does not mention ACP_SITE_REDEEMED covers the second.

For expiration, I build an AccountPromotion with type NOT_SET, credit type NR2, and days-based expiration of 3. Its expiration limit is ten days after the day's opening, and no must-expire date is set. AddPromotionToAccount should return true and write ACP_EXPIRATION as the opening plus three days. The limit is later than that, so it must not win. I compute the opening with Misc.TodayOpening after setting the closing time, so the expected value matches whatever the code computes, except across an 8 o'clock boundary. The integer arguments are placeholders, and I need to check that none of them triggers a database lookup.